The "add a whole hundred, total under 1000" addition questions give a b that is only a multiple of ten, such as 230 or 470, when it should be a whole hundred. Students drilling hundreds get the wrong kind of question, and the test check is too loose to catch this.

In AdditionQuestion, the BCentaineEntiere_A2chiffre_TotalInf1000 branch picks a from minNumber to maxNumber. It then picks b by calling Random.Range on minB / 10 and maxB / 10, or (1000 - a) / 10 when maxB + a reaches 1000, and multiplies the result by 10. So b only lands on tens, while the type's name asks for whole hundreds. The matching test case for AdditionBCentaineEntiereTotalInf1000 checks q.b % 10 == 0 and q.answer < 1000, so it agrees with the wrong behaviour. I'll divide and multiply by 100 instead of 10, using the same capping expression, which keeps the total under 1000 the same way it does now.

One edge case: when a is large, (1000 - a) / 100 can equal minB / 100. With the 100 to 500 bounds in the test that means 1, so the range is probably empty and needs a look. If an integer Random.Range returns the lower bound then, b is still 100 and the answer stays below 1000. The test should pin down q.b % 100 == 0 together with answer < 1000.